The superelevation rules report every caught exception at critical severity, although the rule already handles it and returns an error report. That overstates how serious the failure is. This rule also uses the generic lazy evaluation mode rather than a mode name of its own. Caught failures should be logged at ordinary error level, and the rule should name its own evaluation mode.

Right now the rule's EvaluationMode getter returns EvaluationMode.Lazy. The catch block in its evaluation returns a RuleEvaluationReport with RuleProcessingStatus.Error, LogSeverity.Critical, ex.Source and ex.Message. The exception never propagates; it becomes a report. So Critical is the wrong level, and the severity enum has nothing between GeometryConstruction and Critical. Other rules across the geometry model have the same problem, so a new error level goes into the severity enum just before Critical. Each of those rules' catch blocks moves to it, keeping the processing status, source and message as they are.

For the mode, I give this rule its own name, out-of-process, from the expanded EvaluationMode list. The enum's doc comment says the rule manager treats these names as Normal, just like Lazy. So scheduling should probably not change, but I still need to check any switch over EvaluationMode. Adding Error ahead of Critical shifts Critical's underlying value. That matters if severities are stored or compared as integers, which still needs a look. Tests should pin down two things: the getter returns the new mode, and a thrown exception yields an Error-status report at error severity with the source and message intact.